In the product family wizard for breakdown insurance, a family's products do not show their Purchase Cost and Sale Price correctly. The products come back without their related records and price displays loaded. Users managing product families need to see what each product costs and sells for. The wizard should show each family product's purchase and sale amounts the same way product admin screens do.

Today SelectProductFamiliesAdmin(productClass) filters SelectAllProducts by class and passes the raw products straight to PopulateProductFamily. SelectProductsAdmin does the same filtering and also returns the raw objects. Nothing runs PopulateProduct on these products, so they reach the wizard without their related records loaded. That probably leaves PurCurrencyDisplay and SaleCurrencyDisplay unset or wrong. I want SelectProductsAdmin to call PopulateProduct on every product it returns. Then the family overload can build on SelectProductsAdmin instead of repeating the filter. Putting the population in one place means the admin product list and the family grouping load products the same way. I could fill in the display fields in PopulateProductFamily instead, but that would leave the product admin list inconsistent. The overload that also takes productSubClass likely has the same gap and still needs a look.

The test should create a breakdown insurance product with its reference made unique by a GUID, a variant, purchase amount 100, sale amount 150, and exclusive tax status, and save it. It should then open WizardProductFamily for passenger vehicles and find the family with that reference in the ViewContainer. Its single product's display strings should contain "100.00" and "150.00". A unique reference keeps other products in the database from interfering.